On the Bultos form, typing dimensions or weight into TextBox4, TextBox5, TextBox6 or TextBox8 does nothing. The state lookup and related logic written for these fields never runs. Editing the fields should trigger that logic again, as it was meant to, so the form reacts to what the user enters.

The TextChanged subs for TextBox4, TextBox5, TextBox6 and TextBox8 hold real logic. Unless bulto_espera is 1, they run a database query. But none of them declares a Handles clause, so nothing attaches them to the controls' events. As far as I can tell nothing wires them by hand either, though I should still search for an AddHandler. The designer InitializeComponent for Bultos is being restored in the same pass, and the partial class's other subs (button clicks, radio and checkbox changes, TextBox8.LostFocus) have the same missing link. So I'll give each of these four subs a Handles clause for its own control's TextChanged. I prefer that to AddHandler calls in Load, because it keeps the usual WinForms pattern that the rest of the form uses.

One edge case: the preset buttons such as Button9 and Button10 set TextBox4, TextBox5 and TextBox6 in a row. With the handlers attached, each assignment now runs a lookup unless bulto_espera is 1. A test should check that typing in each box fires its handler, and that setting bulto_espera to 1 skips the lookup.